This helper class is hard to read and review. A structural-foundation counter is keyed by a bare negative integer, so nobody can tell which category it means without looking it up. Several local variables have names that are cryptic, misspelled or misleading: one list named after doors actually holds any elements of the host's own category. There are also locals that are assigned but never used. Please clean these up so the code says what it means, without changing how details are found, counted or created, or what the configuration check does.

Today the category-counting block increments dicCategory[-2001300] for elements that are treated as structural foundations. The comment above it explains the intent, but the key is a raw integer. Revit's BuiltInCategory enum has a named member for this, and I believe OST_StructuralFoundation is -2001300. So I plan to index with (int)BuiltInCategory.OST_StructuralFoundation. Before I make the change, I need to confirm in the API that the enum value really is -2001300, so the key stays identical. The dictionary is keyed by int, and the category ids elsewhere come through IntegerValue, so the cast is needed. Using the enum also protects the key against a typo in the literal.

One thing stays as it is: the increment still throws KeyNotFoundException when the id is missing from the dictionary. The comment already documents this. Changing how missing keys are handled would change behaviour, which is not what this cleanup is for.

In the combo-box selection handler, the selected SmartDetailsConfiguration is held in oc, and the looked-up detail type in es. I'll rename them to configuration and detailType. The logic stays the same. The handler first looks up FamilySymboUID in the active document, then falls back to SmartDetailsCacheController.CheckElementInDocument. If both return null, it sets ShowWarnings and disables buttonCreate. The misspelled FamilySymboUID property belongs to the settings class and is used elsewhere, so renaming it is out of scope here.

In the FirstOwnFace branches for BottomBottom and TopTop, the second pass filters the collector with OfCategory on the host element's own category. The result is then stored in elementsDoors, which is simply wrong for walls, floors or anything else. I'll call it hostCategoryElements so it matches the comment about collecting only the host's category, and pass it under that name into SearchingDirectionBottomBottom and SearchingDirectionTopTop. The parameter names inside those methods need a quick look too, but they don't have to change. In the two face-projection helpers, poit2 holds the middle point of pFace, and only its Z is used to build point1. I'll name it faceMiddlePoint.

In two places a local maxDist is set to MaximalSearchingDistance right before an if statement. That if statement reads rule.ConnTypeSettings.MaximalSearchingDistance directly, so maxDist is never used. I'll remove it rather than switch the condition over to it. That way the comparisons, including the strict < against MinimalSearchingDistance and the strict > against MaximalSearchingDistance, stay exactly as they are.

No other files should need to change, because all the renamed identifiers are locals. A build should confirm no stray references remain. For tests, the key point is that behaviour does not change. A structural-foundation element should still raise the count under the same dictionary key as before, and a missing key should still throw. Selecting a configuration with a missing detail type should still show warnings and disable Create. The BottomBottom and TopTop second passes should find the same points for a given host and neighbours.